The sensor session class uses names that hide what its code does, which makes the dongle discovery flow hard to follow and easy to misuse. The method that starts a Bluetooth inquiry and can reset the dongle is named as if it stopped streaming. The method that begins device discovery and sets the inquiry deadline is named as if it set a retry delay. The constructor calls the device name an IP. Several parameters have unclear or non-English names. I want names and comments that match the behaviour, with the behaviour itself left exactly as it is.

Today `StopStreaming(bool)` sends "\r\n#INQUIRY=10\r\n" to the dongle. When its flag is set, it also shuts down the `SiUsbSerialPort`. Nothing in it stops a stream. Its summary comment already says it tells the session to start the dongle's search. It is called after connecting, after dropping addresses, after link-key errors, and when pairing attempts run out. Each of those callers wants a new inquiry, and some also want a reset. `SetRetryDelay(byte)` caps its argument at 48. It sets `inquiryDeadline` to `seconds * 2 + 30` seconds from now in UTC and sends "#DEVICECOUNT" plus the number. That starts discovery and arms a deadline, so it is not a retry delay. The constructor's `serverIP` argument goes straight into `SetDeviceName`.

The cause is plain naming drift, and the fix is to rename to what the code does. I'll use `StartInquiry(bool resetDongle)` and `DiscoverDevices(byte seconds)`. The constructor parameter becomes `deviceName`. The handler parameters in `AddIdleHandler`/`RemoveIdleHandler` have unclear non-English names, so they become `handler`. Their CAS-loop locals, named after the event args type, become `previous` and `value`. `RaiseSensorInfo`'s `eq` becomes `sensor`. I'm also replacing the literal 4294967295u with `uint.MaxValue`, since the comment above it already talks about `uint.MaxValue`.

I could go further. I could split the reset out of `StartInquiry` into its own method, or make it return void, since the pairing-path comment says it always returns true and `Disconnect` is never reached. Both would change call sites and control flow. The `if (!StartInquiry(true)) Disconnect(true)` pattern may matter if the return ever changes, so I'm keeping the bool return and both branches. This stays a behaviour-neutral rename. The Chinese summary on the inquiry method already fits the new name, so I'm leaving it.

Comments have to follow the renames. The note in the timer path says the inquiry deadline is set by `SetRetryDelay`, and it should name `DiscoverDevices`. The pairing comment that says `StopStreaming` always returns true should name `StartInquiry`. Both methods are internal, so callers can only be inside the assembly. The dongle manager calls `best.SetRetryDelay(12)` after wiring up the disconnect and sensor-info handlers, and that becomes `best.DiscoverDevices(12)`. I still need to search for any other callers of either old name, including reflection or string-based lookups, before I'm sure nothing else breaks.

There are a few edge cases to watch. The CAS loops in the idle handler add/remove must keep exactly the same compare-exchange semantics after the local renames, and only the names change. The `uint.MaxValue` constant is the same value as the old literal, so the "first open only" sentinel is unchanged. The deadline arithmetic and the cap of 48 are untouched, so the comment's example still holds: 10 gives 50 seconds.

A test should pin down that behaviour is identical. Calling `StartInquiry(false)` should send "\r\n#INQUIRY=10\r\n", leave the port open, and return true. Calling `StartInquiry(true)` should also shut the port down. `DiscoverDevices(10)` should set `inquiryDeadline` about 50 seconds ahead in UTC and send "#DEVICECOUNT10". Values above 48 should be clamped. After the first open, `serverNumber` should read `uint.MaxValue`. Registering and removing an idle handler should add it to and remove it from `idleHandlers` just as before.